The subtotal join that sums money movements per moneyid only counts cash, checks and postdated checks. Discount entries are left out, so records whose balance comes partly from discounts get wrong totals or are filtered out. Discounts should count in that subtotal too.

The `_subSum` string builds a derived table, subSum. It sums (moneypos-moneyneg)/money.CurrVal per moneyid from moneydet, takes the absolute value, and keeps only groups where sm != 0. Rows only enter the sum if moneydettype is 'Cash', 'Checks' or 'ChecksP' and detid is '1', '3' or '7'. Discount lines therefore never count. A document settled partly by a discount gets a subtotal that leaves out that part, and it can even drop out of the join through the HAVING filter. The fix is to add 'DisCount' to the type list and '5' to the detid list. I am assuming, probably rightly, that detid 5 goes with discount entries, but the lookup for that still needs a look.

I am keeping the string-built query as it is and only widening both IN lists. A separate discount join would duplicate the aggregation. The exact spelling 'DisCount' has to match the stored values. Any case sensitivity depends on the column collation. The same subSum clause also exists in another module, where TotalCol builds it, so that copy needs the identical change to keep the two consistent. A test should check that a money record with cash plus a discount gives the combined sm. It should also check that a record fully balanced by a discount still drops out through sm != 0.